On the assets page, three cases misbehave. Clicking "Update Asset" on an asset stored without an ActabyteID or Kind gives no clear error, because the API requires both. Clicking "Assign" with no user chosen is not reported. An asset whose current usage record has no status can break the button-state logic. Each case should show an "Error: …" message or render sensibly, and tests should pin this down.

The update-asset path in AssetsPage goes straight to setting isLoading and calling the mutation. The API's UpdateAssetInput requires ActabyteID and Kind, and the generated client throws rather than send nulls. So an asset stored without them fails in an unclear way. I am adding a guard inside the confirmed branch that posts "Error: ActabyteID and Kind are required." through updateMessageContainer and returns. It sits before the spinner turns on, so nothing is left loading. The button-state helpers also have a crash: they use CurrentUsageHistory?.Status.Value, which throws when a usage row exists but Status is null. Changing those to Status?.ToString() treats a null status like the "none" case. The other branches already check Status != null first.

For the tests, the update test clicks "Update Asset" before filling any fields and waits for that exact message. The assign test clicks "Assign" with no user picked and only asserts that the last message starts with "Error: ". I probably shouldn't depend on wording I haven't confirmed there. The button-state theory gets a "NullStatus" row that expects the same "0010" as "none". No mutation can produce that state, so the test puts a UsageHistory with no status straight into the server's store under Store.Locked. That needs ServerHost to expose the Store.